This file does not build with the rest of the touch panel and 4D work. Its using block pulls in several namespaces that the build probably no longer provides, such as analysis, presets, measurements, events and the measurement-preset module. It also lacks the imports its code needs: the touch panel's mode view models and a short name for the data manager's record parameter ids. The file should compile cleanly with the new 3D/4D and VOCAL pieces, and what it does should not change.

The file currently imports Alsaren.Models.Base.Analysis, Presets and Measurements, Alsaren.Infrastructure.Events and its EventAggregation sub-namespace, and Alsaren.Modules.ProbApplicationModule.MmtPreset. As far as I can tell, none of these resolve in this build, or nothing in the file still uses them. Any one of them that does not resolve gives a compile error. The code also refers to view models that live in Alsaren.Modules.TouchPanelModule.ModeViewModels and to parameter ids in the PV.Something form, and neither is imported.

I will comment out the dead imports rather than delete them. That leaves a visible trace of what the file used to depend on, and the lines are easy to restore if those namespaces come back. The same style is being used in the FourD mode view models. RecordParams sits in Alsaren.DataManager.Infrastructure, which is already imported, so the plain name would resolve. The PV alias fits the PV.X form the code uses, which matches the new GetParameter<T>(category, RecordParams) overload that the 4D pages call. I add the ModeViewModels namespace directly.

Two risks need a look. First, PV must not clash with any member or type already named PV in this file's scope. Second, dropping a namespace can silently change which extension method or overload gets picked, rather than failing loudly, so I should scan the calls that might have come from Events. The test is that the project compiles without new warnings, and that the panels this file drives behave the same as before.